The blacksmith uses up its input resources even when it produces nothing. If tools are already at capacity or disabled, and armaments are also full or disabled, a production cycle still takes the prerequisites and yields no item, so materials quietly drain away. Inputs should be consumed only when the blacksmith actually makes a tool or an armament.

Right now `StartYield` calls `ConsumePrereqs()` first and returns if it fails. Only after that does it decide what to make. It picks `nextMakeThing`, falls back from Tools when tools are off or full, and then checks `makeTools`/`makeWeapons` and the capacity for the chosen item. When that last check fails, nothing is yielded, but the prerequisites are already gone. That is the cause: consumption happens before we know a yield will happen.

The fix is to consume inside each branch, as the last condition after the enable flag and the capacity comparison, so `ConsumePrereqs()` runs only when a `DoYield` is about to follow. I am not moving one check below the selection logic. Putting it in each branch means failing prereqs skip the yield and leave `nextMakeThing` alone, and the short-circuit order stops us from consuming when capacity blocks. Edge cases: both products full or disabled must consume nothing; missing prereqs with free capacity must not yield and must not advance the alternation. A test should fill tools to `Capacity` and disable weapons, run a cycle, and check that the input stock is unchanged. A second test should check that a normal cycle consumes once and yields exactly one item.